The debt-account data-access code no longer builds. It refers to account types and repayment modes by member names (such as debt, loan, nonCycleBalance, cycleBalance and inStalment) that do not match what the enums define. Other debt screens and business code have the same mismatch. I want every reference to point at the correct defined member, so the project compiles and debt and claims accounts behave as before. That means adding records, updating begin dates and due dates, and listing all debt accounts. This matters because nothing can be shipped until it builds, and the wrong account type or mode breaks the books.

In this data-access class, three places depend on enum members. When an account is added, the third argument to GetDebtAddRecInOutSql compares acc.AccType against a debt-type member. When an account is updated, acc.IoMode decides which dated rows get rewritten. For the two balance modes, the TimeNO=0 row in TBDebtInOut gets the new BeginDate. For the mode anchored on a fixed date, FirstDate in TBAccDebtExt is refreshed. The list query builds its AccType filter from the byte values of two account-type members. All of these use names the enums probably no longer define, so the file fails to compile.

The fix is to map each old name to the member it actually meant, not just to a similar-sounding one. The list query pairs the old debt with Claims and loan with Debt. The add path uses the same mapping, so the flag stays true except for claims accounts. For modes, the balance pair becomes 等额本息 and 等额本金. The FirstDate branch becomes 一次性, which matches the stat form. That form treats 一次性 as having a due date taken from FirstDate. I'm mapping by meaning rather than reworking the branches, because the logic itself is not in question. Only the names are broken.

One risk is in the query. It casts members to byte and compares them against stored AccType values. I still need to confirm that Claims and Debt carry the same numeric values as the old members, or existing rows drop out of the list. The comments near the update branches still say "balance modes" and "installment mode". I should check they still describe 等额本息, 等额本金 and 一次性 correctly. The sibling files have the same kind of fix: the stat form, the tally form, and the account business class (emAccState.Normol, emRecType.General, and the account-type ranges). Other unshown files probably need it too, until the whole solution builds.

Tests should cover four things. Adding a claims account passes false and any other account passes true. Updating an 等额本息 or 等额本金 account moves only the TimeNO=0 date. Updating a 一次性 account rewrites FirstDate. The debt list returns both claims and debt accounts and no other type.